In the rental unit expense routine, the cleaned expense description sits in a local named `desc2`. That name says nothing about what the value holds. It is easy to confuse with the raw `desc` parameter it comes from. The same value feeds the tenant charge, the expense title and the stored rental cost record, so a reader needs to see clearly that it is the final text. Please give it a plain, meaningful name without changing any behaviour. Similar throwaway names elsewhere in the services are getting the same cleanup.

Right now the routine builds one description string. It takes `Clean(desc, 250)`, falls back to the maintenance record's `Title`, and then falls back to the translated default "مصاريف الوحدة". It stores the result in `desc2`. That value is used in three places. First, it is passed to `AddCharge` when the tenant bears the cost, whether as a maintenance charge or an "extra" one. Second, it is joined to the unit name to form the expense `title`. Third, it is set as `Description` on the `RentCost` row. The name `desc2` only tells a reader that it is a second copy of `desc`. A reader can't tell which one is the cleaned, defaulted text and which is the raw parameter. That matters because passing the raw `desc` by mistake would skip both the 250 cap and the fallbacks.

I'll rename it to `description`, since that is exactly what it becomes on the cost record. I'm keeping the existing `desc` parameter name, because other code may call it by name and renaming it could break that. I'm also not pulling the fallback logic into a helper; that would go beyond a naming cleanup. I need to make sure `description` doesn't clash with any other local or parameter in this method. The initializer also uses member names like `Description`, but the compiler resolves those by case and context, so the local won't collide with them.

This is a pure rename, so behaviour stays the same. The charge, the expense title and the cost row should all get the same text as before. Any existing test that covers the description fallback order and the cost row's `Description` should keep passing unchanged. If there is no such test, it is worth adding one that checks all three fallbacks, including that a blank `desc` with no maintenance record gives the default text.